The partial class of PlaylistXT that holds the playlist notification events does not fit the rest of the controller. It declares delete-failed, element-deleted, element-moved and rejected-request (NACK) events on top of backing fields and handler types that the class probably no longer has. Meanwhile, the fields used by the events the controller still raises are not declared there. The logger reference is also resolved differently from the neighbouring files. The class should build cleanly and expose only the notifications the controller actually supports. Subscription and unsubscription for those events should keep working as before.

Every notification in this part of PlaylistXT follows one pattern. A private event does a lock-free add and remove on a single delegate field. The add reads the field, combines in the new handler, and retries Interlocked.CompareExchange until the field has not moved between the read and the swap. The remove does the same with Delegate.Remove. A public event wraps each private one in a try/catch and logs any exception through CLog.Log.AddException with m_LogType instead of throwing it. Some of the public add accessors skip the add only when the field holds exactly that one handler. The move-to-offline remove deliberately has no equality check, because removing an absent handler leaves the list unchanged.

The trouble is that the class refers to things that do not line up. The move-to-offline, element and grouped events work on ak, am, an and aq, but this part of the class never declares those fields, and I do not believe another part does. The delete-failed, deleted, moved and NACK events work on al, ao, ap and ar. They also use PlaylistDeleteFailedHandler, PlaylistElemDeletedHandler, PlaylistElemMovedHandler and PlaylistNACKHandler, which probably no longer exist in the controller's delegate set. The other files are already being trimmed in the same direction, with unused usings dropped and handler signatures simplified to plain arguments.

I could declare the four missing fields and revive the four handler types so that everything compiles. But that would keep public events alive that, as far as I can tell, nothing raises. Subscribers would attach to notifications that never fire. Instead, I will declare the backing fields of the surviving events, ak, am, an and aq, at the top of this part. I will remove the delete-failed, deleted, moved and NACK events completely, both the private lock-free halves and the public logged wrappers. The surviving accessors stay exactly as they are, so their concurrency and logging behaviour does not change.

The logger is the other loose end. The file currently imports the whole Log namespace and relies on CLog resolving from it. The neighbouring files in the controller use the alias CLog = Log.CLog, so I will switch to that alias here. That way CLog.Log.AddException resolves the same way across the partial class and its siblings. The calls inside the surviving catch blocks stay as they are.

Removing public events changes the API, so the callers matter more than this file. I still need to check every subscriber in the project that does += or -= on PlaylistDeleteFailed, PlaylistElemDeleted, PlaylistElemMoved or PlaylistNACK. That includes the Control Panel's playlist view and anything wired up in the other partial files. Any such subscriber has to be dropped or moved to a remaining notification. I also need to check any code that invokes al, ao, ap or ar directly. Those references would stop compiling once the fields are gone, and they are probably the last traces of the removed notifications.

First, the project must build with these four events gone and ak, am, an and aq declared once. A test should then pin down the surviving public events. Adding a handler and raising the event should call it once. Removing it should stop further calls. Removing a handler that was never added should leave the list intact without logging an exception. Adding and removing distinct handlers from several threads at once should end with exactly the expected handlers attached, which is what the CompareExchange retry loop is meant to guarantee.